On the host service settings view, several print-detail checkboxes (delayed production print detail, production print detail, change-table print detail, and print for deleting a pending order item) save their setting whenever any mouse button is released over them. This includes a right-click, or a press that starts elsewhere and is released over the box. In those cases the checkbox does not toggle, but the stored setting is flipped anyway. The screen then disagrees with what is persisted. Only a real toggle by the user should change the saved value.

Each of these handlers runs on PreviewMouseUp. It reads IsChecked, which still holds the old state at that point, inverts it and writes "1" or "0" through settingRepository.Set under the matching SystemSettingKey. The only guard is that IsChecked is not null. That assumes every mouse-up leads to a toggle, which is false. A right or middle button release fires the same preview event without toggling. A left press that began outside the box and is released over it also fires the event, yet the CheckBox never entered its pressed state, so nothing changes. In both cases the inverted value gets persisted while the UI keeps showing the old one.

The event and the checkbox already carry the two facts I need, so I can filter with them and leave the rest alone. e.ChangedButton tells me whether the left button was released, and IsPressed on the checkbox tells me the press started on it and is still over it. During the preview phase the ButtonBase has not yet handled the release, so IsPressed should still be true exactly when the click is about to toggle. Moving the save to Checked/Unchecked or Click would be cleaner in principle. But the handlers are wired by name from markup, and the code is built on the "old value inverted" idea, so changing event types would mean touching the XAML and rethinking how the null state is treated. A minimal condition keeps the existing shape. I'll extend the doc comment to say that only a left release over the pressed box saves.

Edge cases: keyboard toggling with Space never reaches these handlers, before or after, so that gap stays as it was. If IsChecked is null, still nothing is saved. If the pointer drags off a pressed box and back on, IsPressed should follow it, and that matches whether the box toggles. I should check that no other checkbox handler in this view, such as the ones between these hunks, uses the same pattern and needs the same guard.

A test, probably a UI-level one, should check four things. A left click over the box saves the inverted value. A right-button release saves nothing. A left release over the box after pressing elsewhere saves nothing. An indeterminate box saves nothing.